Most of the menu actions in the communication component do nothing. Tapping Facebook or Google login, Facebook like, ask friends, publish score, save to cloud, more apps, rate, ads, notifications or "get more" for a video has no effect, because the handlers are empty. Buying Stiven only logs a debug line, and after an unlock nothing in the menu reacts. These actions should reach the native platform side. When Stiven is unlocked while the menu is open, the unlock offer screen should switch to its unlocked notice so the player sees that the purchase went through.

Right now `Komunikacija` works as a message hub. Menu buttons call methods such as `UlogujSeNaFace`, `FacebookLike`, `AskFriends`, `UlogujSeNaGoogle`, `PublishScore`, `SacuvajNaCloud`, `GetMore`, `MoreApps`, `Rate`, `Reklame` and `UkljuciNotifikacije` on it, but their bodies are empty. `KupiStivena` only writes a debug log. `KupioStivena` stores "otkljucan" under "StivenKupljen" in PlayerPrefs and then enters an empty `if(PrvaScena)` block, so the menu is never told about the unlock. Its summary even says no refresh follows. Every one of these buttons is silently dead.

I want each handler to forward to a single platform bridge, `Platforma`, instead of scattering native-plugin calls through this class. The bridge probably lives in another file and still needs a look. Each call falls into one of four kinds. The two logins go through `PrijaviSe`, which takes the name of the callback message to send back when login succeeds: "UlogovaoSeNaFacebook" or "UlogovaoSeNaGoogle". Fire-and-forget requests go through `Zahtev(name, payload)`. I reuse the method name as the request name and pass the score, level or origin string as the payload, or an empty string when there is none. Video ads go through `TraziVideo`, and the purchase goes through `Kupi("KupiStivena", "KupioStivena")`, so the platform knows which message to return on completion. Keeping the names identical to the method names means the native side and this hub agree without a separate mapping table.

For the unlock notice, I add a public `EkranZaOtkljucavanjeStivena` GameObject field and send it "OtkljucajStivena" inside the existing `PrvaScena` branch. I use `SendMessageOptions.DontRequireReceiver` so that a screen without a handler does not log an error. However, if the field is left unassigned in the scene, the call itself will throw a null reference. So the field must be wired in the menu scene, and the screen's script needs an `OtkljucajStivena` method that shows the unlocked state. That script change is probably elsewhere. I also update the summary of `KupioStivena` to describe the new behaviour.

There are some edge cases. `GetMore` takes an `AdColonyIliEverPlay` argument that I do not use, because the bridge decides which provider to use. `KupiStivena` keeps its debug log. `FacebookScore` and `LeaderBoard` are outside this work and I leave them as they are. Outside the first scene, `KupioStivena` still records the unlock but does not touch any screen.

A test should check three things. Each handler produces exactly one bridge call with the expected name and payload, for example `PublishScore("120")` leads to `Zahtev("PublishScore","120")`. `KupiStivena` asks the bridge to buy with "KupioStivena" as the return message. And when `KupioStivena` is called with `PrvaScena` true, the PlayerPrefs key is set and the unlock screen receives "OtkljucajStivena"; with `PrvaScena` false, only the key is set.